In the Managers code, several loops use one-letter or vague local names such as `c`, `g`, `arr` and `p`. These make the code harder to read and review. Rename them to descriptive names without changing any behaviour, so the code is easier to maintain.

In the keyboard layout table builder, the loop over `CultureInfo.GetCultures(CultureTypes.AllCultures)` keeps each entry in a variable called `c`. From it the loop reads `KeyboardLayoutId`, formatted as eight lowercase hex digits, plus `DisplayName` and `Name`. The single letter says nothing, so I rename it to `culture`. I could swap the indexed `for` loop for a `foreach`, which the code invites. I leave the loop as it is so the rename stays purely cosmetic, and I keep the same rule in the other managers: `g` becomes `guid` or `groupEntry`, `arr` becomes `properties` or `policyItems`, and `p` becomes `policyItem`.

The flag format matters most here. The "x8" formatting with `PadLeft(8, '0')` and the column order have to stay exactly the same, because the comment says the later lookups expect that string. Each rename has to be applied to every use of the variable, including inside lambdas such as the `newConnections.Any` predicate. A test should check that a culture with layout id 1033 still gives "00000409", and that the row values and column order are unchanged.